The test helpers for driving modal dialogs are duplicated. A general helper clicks a named button in any open modal dialog. A second, near-identical helper sits inside the Behandlungsdetail tests and exists only to type a file name into the file dialog before clicking "Open". The file-dialog case should be covered by the general dialog helper, so there is one place to maintain and future tests can reuse it.

Today `DialogKlicker` runs a 100 ms WinForms timer. For each modal form in `Application.OpenForms`, it looks for a button whose text, with "&" stripped, equals `knopf`. It clicks the first match, counts it in `Geklickt`, and stops for that tick. `DateiWaehler` in the Behandlungsdetail tests does the same search for "Open". It also requires an editable ComboBox, which it probably uses because the file dialog's name field is one (`DropDownStyle = DropDown`). It sets that box's text before clicking. It does not stop after the first form or count anything. Apart from stopping and counting, the two classes differ only in that one input step, so I'd rather give `DialogKlicker` an optional `eingabe` argument than keep a copy.

When `eingabe` is Nothing, behaviour stays as it is now. When it is given, a modal form with the button but no editable ComboBox is skipped. This matches `DateiWaehler`, so a dialog without an input field is never clicked blank. Otherwise the text is written and the click happens. `Geklickt` is only increased after the text is in place. The file-attach test changes to `New DialogKlicker("Open", datei)`, and `DateiWaehler` goes away. That test should still show `lstdateien` holding exactly `{datei}` after `ToolStripButton1` is clicked. Existing button-only uses of `DialogKlicker` need no change.